The order-list view model does not build cleanly. It imports namespaces the project no longer provides, such as LanroVik.Data.Request.Net, LanroVik.PhoneView.ThemesCJ, SybeRo.DataModel.UserTrade and Taobao.Device.TB.Store. Its PageType reference to OrderDetailPage is also unclear. It should compile against the project's own types, and picking an order should still open the detail page.

Four of the file's using directives point to namespaces that the rest of the view models are dropping as well, and those namespaces probably no longer resolve. Once they go, the bare PageType in the navigation call could bind to the wrong type or fail to resolve. That call navigates to OrderDetailPage when an order is selected. Qualifying it as DorviNix.PageType matches what the sibling view models do for MainPage and AuctionDetailView, so all navigation goes through the same type. Adding a using alias would also work, but full qualification keeps the change local and consistent with the other files.

The selection logic stays as it is. Selecteditem is still cleared before navigating, so the same order can be picked again after returning. A check should confirm that the file compiles and that selecting an order still requests OrderDetailPage with the same paramsDic. It should also confirm that re-selecting the same order after going back navigates again.